Loading a save slot in PlayerInfo currently also switches the game into play mode and enables the player. Quitting the app also saves the last play time from here. Those steps belong elsewhere. PlayerInfo should only load and record data, so that starting play and saving on quit stay consistent and are not tied to loading.

Right now the slot-loading routine in PlayerInfo does more than load. After loading item info it sets CS_uiManager.is_play to true and, if CS_player.is_play is false, calls CS_player.PlayerState(true). Only after that does it set up the skill tree. PlayerInfo also has an OnApplicationQuit that calls Record_LastPlayTime and PlayerPrefs.Save. This mixes "data was loaded" with "gameplay begins" and "app is closing" inside a data class. Any load, even one that should not start play, flips the player and UI into play mode.

I'm taking both responsibilities out of PlayerInfo and leaving the loading steps (item info, skill tree, skill init) as they are. The play-state switch and the quit-time save then have to be done by whatever owns game flow. I still need to check which file now sets is_play, calls PlayerState(true) and records the last play time on quit, so neither is lost. Tests should confirm that loading a slot no longer starts play by itself. They should also confirm that quitting still records the last play time and saves prefs exactly once.